The kernel host class still refers to its host context type by the bare name HostContext, but that type is now reached through HostHelpers. The bare name no longer resolves cleanly, which blocks the build. The host should keep accepting, storing and exposing the same context object under the correct type, with no change in behaviour.

Today VisualKernelHost names HostContext in three places: the readonly context field, the public Context property that returns it, and the constructor parameter whose value is assigned to the field. The type now sits under HostHelpers, probably as a nested type. So the unqualified name either fails to resolve or could bind to some other HostContext. I will write HostHelpers.HostContext at each use. I prefer that to a using directive or alias at the top of the file, because the qualified name makes it clear which type is meant and can't silently pick up a same-named type from another scope. The constructor still assigns the passed context before the package, and Context still just returns the field, so nothing changes at runtime.

Callers that construct VisualKernelHost or read its Context property probably need the same qualification, and that still needs a look. The wait-context classes being added elsewhere don't touch this class. A test should check that the project builds and that Context returns exactly the instance passed to the constructor.